The libusb0 auto-fix for both 64-bit and 32-bit systems crashes when it cannot replace the DLL or driver files. This happens when a file is locked, protected, or the tool runs without administrator rights. Today the exception escapes the fix routine instead of the routine reporting failure. The wanted behaviour is that each auto-fix returns false in those cases, so the caller can tell the user the fix did not work and the tool does not fall over. A file that was already deleted before the failure may stay deleted.

Run_64bit_AutoFix deletes the existing libusb0 DLL and driver targets if they exist, then copies the 64-bit sources over them with overwrite set. The 32-bit variant does the same with its own paths. Success is judged afterwards only by both targets existing. The existing comment says plainly that a locked or protected file throws rather than returning false. So File.Delete or File.Copy can raise IOException or UnauthorizedAccessException, and nothing in these methods catches it. A missing administrator right shows up as UnauthorizedAccessException, and a file in use shows up as IOException.

I'll wrap the delete-and-copy block in each method in a try, with a filtered catch for exactly those two exception types that returns false. Catching everything would also hide real bugs, such as an ArgumentException from a malformed path, which I'd rather see. I'm not checking permissions up front, because the file can still be locked between the check and the operation. I'm not restoring a deleted file on failure either: the sources are still there and a retry copies them again. The comment needs rewriting to say the method now returns false, and that a file already deleted by then stays deleted. The 32-bit method gets a short comment pointing back to the 64-bit one.

Other edge cases: if the first copy succeeds and the second fails, one target is replaced and the method still returns false. That is correct, since the existence check would not be reached anyway. Callers probably already handle a false return from the existence check, but it is worth a look that they show a sensible message. A test should pin down three things. With a target opened exclusively, the method returns false rather than throwing. With no obstruction it still returns true. And an unrelated exception type still propagates.